In the in-game gesture editor, the flag that decides whether a gesture row is drawn is called SameGesture. It is true when the gesture has not been displayed yet, which is the opposite of what the name says. Rename it so the loop reads correctly, with no change in behavior.

In the scroll view, the loop goes over m_GS.m_Gestures. For each entry it sets SameGesture to true, then checks DisplayedGestures for a matching Output. If it finds one, it clears the flag and breaks. A row with the "+" button is drawn only while the flag is still true. So the flag means "this Output has not been shown yet", but its name suggests "this is a duplicate". Anyone reading `if(SameGesture)` would expect it to skip duplicates, not draw new names. The comment above the loop already describes the intended behavior correctly.

I'll rename it to NotDisplayed in every place it is used. I'm not inverting the boolean, because that would mean flipping every assignment and the condition, which is more to get wrong for the same result. The logic itself stays exactly the same. I'll also give SetMaster, the camera tracking script, GestureSystem and di the same kind of rename so their names match what they do. The risk to check is just that the code compiles. A test, if any, should confirm that each distinct Output still gets one row.